The play-test fixture cannot yet exercise paddle combat. Nothing in the tests can make an enemy hurt the car or the player, read how much HP a paddle or enemy has left, or follow a car collision, shield or invincibility to its end. Without that, the path where enemies wreck the car, control falls back to the player, and the game ends stays untested, and so does the order in which shield, invincibility and HP absorb damage. The fixture should support tests that set off these fights and check the HP that remains and the state the round ends in.

The fixture currently builds a camera with only a Camera component. It registers the car and player prefabs through Body<T> with no extra setup. It seeds TableCarLevel with an id, level and hp of 100 and nothing more. That is enough for ball-and-block tests. It probably breaks as soon as a paddle takes a hit: taking damage likely shakes the camera, a shield spawns an effect by name, and a car colliding with an enemy deals damage from its level row.

The new tests need three things the fixture cannot give today. The first is a way to read HP. The HP field, _hp, is private and may sit on a base class, so I plan a static HP(object) helper. It walks the type chain, asks each type for _hp with Instance, NonPublic and DeclaredOnly binding flags, and returns NaN if no type declares it. I use DeclaredOnly on purpose, because private fields on base types are not found through a derived type anyway. Walking up BaseType works for both paddles and enemies. Returning NaN rather than throwing means a type without the field shows up as a failed assertion instead of an exception.

The second is a way to deal damage the way an enemy's attack does. I plan Damage(Component, float), which calls SendMessage("TakeDamage") with a GlobalDefines.DamageDelivery whose sender is OBJECT_TYPE.Enemy. I set hitPos slightly in front of the target's position so any hit-position logic gets a sensible value. SendMessage keeps the test on the same entry point the game uses, rather than reaching into a method directly.

The third is the supporting data and prefabs. I add a CameraShaker to the camera with two Shaker.Data entries, so that whatever shake a hit triggers has data to index. I am guessing that two entries cover the shake indexes damage uses, and that still needs a look. TableCarLevel gets collisionPower = 5. The combat test then expects an enemy to sit at 5 HP after the car triggers into it, and that assumes the stage's enemy starts at 10 HP; that needs checking against the enemy data the fixture seeds. Both paddle prefabs get fxOnBuff.shield.name = "FxShield". I also register Effects/FxShield as a GameObject with a ParticleSystem, since SetShield probably loads the effect by that name and plays it.

I also need to watch for edge cases. The handover from car to player takes frames, so the test waits with RunUntil on GetPaddle() being a Player and does not assert right away. It then runs two seconds, probably to let any respawn invincibility on the player wear off before the fatal 50 damage. The fixture changes are additive, so the existing ball tests should be unaffected, apart from paddles now carrying a named shield effect.

The tests should pin down the following. A car collision damages an enemy by collisionPower. 100 damage wrecks the car and control passes to the player. 50 damage then ends the round in GAME_OVER. A 30-point shield soaks the whole of the first 20-damage hit but lets 10 through on the second. Invincibility then blocks damage completely. No engine exceptions are logged in any of these cases.